Our reflection helper class is called `R`, and its type lookup is `R.T`. These one-letter names say nothing at the call site. Code such as `R.Get(R.T("MenuManager"), "instance")` is hard to read, and the helper is hard to search for. It is called all over the HUD code: menu detection, shop totals, host and player names, arena ranking, death counting. Newcomers have to open the helper just to learn what a call does. Please give the class and the type-lookup method descriptive names everywhere. The mod's behaviour and log output must stay exactly the same.

Almost everything this mod reads from the game goes through a small reflection helper. `R.T(name)` resolves a game type by name, such as "MenuManager", "ShopManager", "SemiFunc", "PlayerAvatar" or "Photon.Pun.PhotonNetwork". `R.Get` reads a member from an instance or from a static type and accepts fallback names, as in "instance", "Instance" or "deadSet", "isDead". `R.Alive` looks like a Unity-aware null check. `R.Float` returns NaN when the value can't be read, and callers test for that with `float.IsNaN`. `R.Dump` logs the members of a type whose names match some keywords. Each helper works well enough. The problem is the names: at call sites like `R.Get(R.T("ShopManager"), "instance", "Instance")` the reader has to guess what `R` and `T` mean.

I'll rename the class to something that says it is reflection tooling. `T` is the worst offender, so it gets a name that says it looks up a type by name. `Get`, `Alive`, `Float` and `Dump` already read fine once the class name is clear, so they keep their names. I considered keeping `R` as a thin alias next to the new name to ease the move. I decided against it because two names for one helper is exactly the confusion I want gone, and the mod has no outside consumers that need a grace period. A plain rename is simpler.

In this file that means the menu-open check (`MenuManager.instance.currentMenuPage`), the cached `SemiFunc` method lookup, the shop type search and its cart-list fields, and the `Dump` calls. It also covers the cart-total fallback over `ShopManager` and `PhysGrabCart` fields, and the Photon master-client and player-list reads. The same pattern appears in the arena-ranking code, the death counter, the host-tag scan and the name-finding loop. Every call site in the project has to switch together, or the build breaks. I'll search for `R.` carefully because short prefixes can match unrelated identifiers, so I'll let the compiler confirm that nothing still refers to the old names.

No logic should move. The `semiCache` still stores null results so a missing `SemiFunc` method costs one lookup. In `ShopManager` a value of zero still counts as found, while `PhysGrabCart` fields must be positive. The Photon lookup still tries the namespaced type first and then the bare name. Empty-versus-null returns for the host name stay as they are. The log strings must stay byte-identical, because people probably grep logs for lines like "[Shop] ShopManager found" and "[Rank] SemiFunc.RunIsArena". None of those strings contain the helper's name, so they are unaffected.

One edge case to watch: the helper probably caches type lookups or scans loaded assemblies. The rename must not change that caching, or the per-frame menu check and the host scan, repeated every 0.25 or 0.5 seconds, could get slower. I'll keep the method bodies untouched and change only the declarations.

For verification, the project must compile with no remaining references to the old names. After that I want a behaviour check in game. The HUD should still hide when a menu page is open or the cursor is freed after being locked. Shop totals should still come from the same source field. The host tag should still appear only with two or more players in a room. Deaths should still count only for the local avatar. The startup log lines for found and missing types should read exactly as before.